APL data bound to .NET does not hold up once tables nest or the interpreter changes the data. A collection held in a cell of another collection reads and writes its parent's data instead of its own, because nothing records which cell it sits in. When APL adds rows, bound views are probably not rebuilt with the new count. A row that APL refuses to add disappears without any error. A cell value that APL rejects still shows up on the .NET side. Bound views should always match what APL holds, and a failed operation should be reported, not hidden.

Today GetPickVector on TelsalinCollection<T> returns its parent collection's path and nothing more. For a table that sits inside a cell of another table, the handler therefore gets the same address as the parent. Every HandlerGetCell, HandlerSetCell or HandlerAddRow on the inner collection lands in the wrong place. The path needs to include the row and column of the cell that holds the collection. The collection cannot know these itself. The row object learns them when it fetches the cell through HandlerGetCell, so that is where I set them. I will add a small internal interface that the collection implements. After the fetch, the row checks the value against it and passes the parent collection, its row and the column. The interface also calls SetParentCollection, so there is one entry point instead of two separate setters. GetPickVector then appends two entries per level after the parent's path. The pick buffers are stackalloc int[64], so deep nesting fills them two ints at a time. I should check whether anything guards that bound.

One edge case: the position is only recorded when the cell is fetched. If a row's index changes later, for example after RemoveAt, a cached nested collection may keep a stale row. Whether the row object's _row is updated on removal is something I still need to look at.

For changes made on the APL side, I will override SetCount so that it calls Reset(rows). The row objects are then rebuilt for the new count and views reload. The test that adds "Paris" from APL expects one Reset event and a count of 4, which pins down this behaviour. Rebuilding is simpler than trying to work out inserts from a bare count.

Failures should not be silent. When HandlerAddRow returns -1, Add currently just returns, and the caller believes the row exists. Throwing a DataException makes the failure visible. In SetItem, the value is cached whatever HandlerSetCell returns. I will return early when it returns 0, so a refused value leaves the cached cell untouched. The tests should cover these cases. A .NET set should be visible through the APL Cell function and should raise PropertyChanged for that property only. RemoveAt and Add should show up in APL. A nested collection should read its own cell, not its parent's.